Today the test base class only lets a test reset the engine on its data folder, so tests never run the game's own startup path and cannot open a given build-indexed scene the way the game's loaders do. Nothing the game logs is kept either. Tests need to start the game as a device does, reach a specific scene, and check log output.

Right now TestScene gives each test a fresh temporary DataDir and calls Engine.Reset on it in the constructor. Relaunch saves PlayerPrefs and resets the engine again on the same folder. That skips whatever the game itself does at startup, because only the engine restarts, never Game. Its comment says it restarts the game, which is misleading. Messages the game writes through the engine's logging are dropped, so a test cannot check for warnings or errors.

I'll add a Launch that saves PlayerPrefs and calls Game.Launch(DataDir), so a test starts from build index 0 and a second call acts as the next launch. Open(scene) builds on Launch: it loads the requested build index through Engine.LoadSceneNow and runs Engine.Frames(3) so the scene's startup code gets to run. Whether three frames is always enough still needs a look. I'll keep Relaunch for tests that build their own scene without the game's start, and correct its comment.

For logging, the constructor sets Engine.LogHandler to append each message's text to a Log list and ignores the type. I set the handler after Engine.Reset in case the reset clears it. A later Reset inside Relaunch might clear it too, and that needs checking. Tests should confirm that Launch twice keeps saved prefs and that Open lands on the requested scene.